In the audiometry fitting screen, the left ear's "no response" and "always response" menu actions can be reached while a test signal is still playing, but the right ear's cannot. Both sides should block these actions during playback so the ears behave the same and results are not recorded mid-signal.

Right now OnIsNoResponseReachedLeft cancels only when IsNoResponse(Side.Left) is false. OnIsAlwaysResponseReachedLeft cancels when CurveSelection is CurveType.UCL or when IsAlwaysResponse(Side.Left) is false. Neither handler looks at _SignalIsPlaying, so the left-side entries stay available during playback. The summary comment even records this asymmetry with the right side as intentional. The right-side handlers probably check the flag already, and I should confirm that and how their conditions are ordered.

The smallest fix is to OR _SignalIsPlaying into both left cancel conditions, mirroring the right side, and to rewrite the comment so it says both sides block. I'd rather not rework things into a shared per-side helper here, because that would touch the right-side handlers too. Tests should check that each left handler sets e.Cancel to true while a signal plays, even when the underlying response check would pass. They should also check that behaviour with no signal playing is unchanged, including the UCL exclusion.